The group raid main window checks and opens windows using stale entries of the Uis enum. It still asks whether Uis.GroupRaidWindow is open and opens or watches for Uis.CountryRaidExtraWindow. The UI identifiers across GroupRaid and Mail are being realigned to consistent names. This window should use the current identifiers so that reloads and the create-group flow keep working.

Today RespondToReloadRaidGroupsCommand drops the reload unless Uis.GroupRaidWindow is open. OnCreateButtonClick opens Uis.CountryRaidExtraWindow and takes its GroupRaidExtraWindowCompound. OnUiClose reloads group data only when that same CountryRaidExtraWindow closes. The enum names are moving to a consistent scheme: the starter elsewhere now opens and checks Uis.GroupRaidMainWindow, and the mail scripts switch to MailMainWindow, MailNameBook and ItemCountWindow. So this window has to follow, or it stops compiling or checks the wrong window. I'm renaming the references rather than aliasing the old enum values, because the other scripts are already being moved to the new names.

The open in OnCreateButtonClick and the check in OnUiClose must name the same value, GroupRaidExtraWindow. If they differ, closing the extra window never triggers LoadGroupsData. Likewise, the reload guard must check the same identifier the starter opens, GroupRaidMainWindow. Otherwise every reload command is silently ignored. A test should open the main window via the starter, issue a reload and confirm the groups reload. It should also create a group and check that closing the extra window refreshes the list.